Creating a menu item with only an operation name and no operation object always fails with an ArgumentException saying the name is "not an IOperation", even when an operation is registered under that name. Menu items should be definable by operation name alone, picking up the registered operation while keeping the id and text they are given.

In the menu item constructor, the branch for "operationName given, operation null" sets Operation to the null operation cast to IOperation. That value is always null, so the following check throws every time. The name is never used to find anything. The fix is to resolve the name through the registered operations by asking ServiceLocator for the IOperationManager and calling GetOperation(operationName). I also assign the result back to the local operation, in case later code in the constructor uses it. The existing ArgumentException stays in place, and now it only fires when no operation is registered under that name. The menu file needs a using for the services namespace.

The test should build an ObmenoMenuItem from "Menu.Tools.Settings", "Settings", false and "Options..." inside PlayerDomain.Run, where services are set up. It should check that Id, Text and OperationName come back unchanged, and that Operation is the same instance the operation manager returns for "Options...".